Today the form's tests only check that Escape closes the program and that OK with the current time shows the warning. The real work is not tested at all: planning a restart for the picked time, cancelling a planned restart, and showing how long the system has been up. These paths call the system shutdown command and read a system performance counter, so they cannot safely run on a build machine. I want tests for all three that never restart anything, that run under Mono, and that confirm the warning case issues no shutdown command.

The test class has a Click helper that opens a new form, sets the picker if a date is given, clicks the named button and returns the text of any message box it shows. Only two facts use it: Escape closing the program, and OK at the present time giving "Voer een later tijdstip in!". Nothing checks what the OK button or Button1 actually starts, or what ends up in lblUpTime. That is the part most worth checking, and it is also the part that touches the machine.

Rather than change the form, I'll intercept the shutdown command from outside. In the class constructor I put a stubs directory, five levels above the test binaries, at the front of PATH, and I set SHUTDOWN_LOG to a fresh temp file. xUnit builds a new class instance for every test, so each test gets its own empty log. Because PATH and the log variable belong to the whole process, this relies on the assembly-wide DisableTestParallelization setting already in place. The ":" separator ties this to Unix, which fits running the program under mono. The stub itself, probably a small script that writes its arguments to the log, still has to be added to that directory and marked executable.

The shutdown process probably runs asynchronously, so a Record helper polls for up to ten seconds until the log is non-empty and then returns its text. For OK with a time 90 minutes ahead, the first two words must be "/R" and "/T", and the seconds may be 5399 or 5400, because time passes between setting the picker and the calculation. Button1 must issue something beginning with "/a ". The warning test must also leave the log empty, which proves no command ran.

For uptime, I create the "System" category with a "System Up Time" counter under Mono and set its RawValue to 93784, which is one day, two hours, three minutes and four seconds. Then I show the form and pump events for up to five seconds until lblUpTime has text. I expect "1 dag(en) 2 Uren 3 Minuten 4 Seconden", which pins both the arithmetic and the wording. After disposing the form I call DoEvents once more so no pending messages leak into the next test. I still need to check whether creating the category fails when it already exists from an earlier run.